In practice mode, after the club change popup has been opened from the club button and a club picked, the remote's club keys stop acting on the scene as they should. The closed popup's handler seems to stay registered with the IR input manager. Once the popup is gone, its remote handling should be gone too, so club up/down by remote works normally again.

IVClubChangePopup registers OnIREvnet with IVIRInputManager when it opens, so the remote can navigate its buttons. I don't see a matching removal when the popup closes. So after a club is picked and the popup is destroyed, the delegate probably stays in the manager's _IREvents list, with a dead object as its target. The next club key press then goes to the stale popup handler as well as to the scene's own handling. I'll unregister in OnDestroy. That catches every way the popup can close, whether by picking a club, cancelling, or any other teardown, without adding a removal to each close path. The odd spelling OnIREvnet stays as it is.

The practice test should first club up by remote (IR 104). Then it should invoke the IVClubUI's _clubItem, pick the original club in the popup, and assert that the popup is destroyed and the club is back. Next, it should read the calls field of the UnityEventBase behind _IREvents by reflection and check that no listener targets an IVClubChangePopup. Last, it should press 104 again and confirm the club steps up exactly once, to the same club as before.